The PDF viewer can open a document, go to a page and find text, but there is no way to save a page as a picture. Users want an "Export Page..." menu command. It should ask for a page number and a file name, then write that page as a PNG at the page's own size. If the page does not exist or no file name is given, it should show a "PDF Viewer" message box and write no file.

Today the main form's menu strip has only Open, Go To and Find. Each command shows a dialog and then acts on PDFViewer1. Nothing turns a rendered page into an image file. The new command should follow the Find pattern. It shows a dialog with a page box and a file name box, validates both, and reports failures with the same "PDF Viewer" caption that the find-not-found message already uses. I want validation to give a message box, not an exception, so the user stays in the app.

The tests drive the dialog through the existing Answer helper. They set TextBox1 to the page and TextBox2 to the path. So those text boxes have to be reachable from the test, along with the menu item ExportPageToolStripMenuItem. A small Export helper bundles the dialog answers with any later handlers, such as a message box that captures its caption.

For the happy path, I build a three-page PDF, export page 2 and reopen the file as a Bitmap. The test checks that RawFormat is PNG and that the size is 595 by 842, which means one pixel per point. It also looks for a dark pixel in the forty columns from x = 72, on the row for text placed 720 points up. That proves the page was actually drawn, not left blank. For the edge cases, page 7 of a one-page document must leave no file behind, and an empty file name must also give the message.